The uninstall tests repeat the same Windows Installer uninstall string in three places: the MsiExec command with its product code that gets seeded as the UninstallPath. If the product code or the command form ever changes, each copy has to be edited by hand, and a missed one makes the tests quietly disagree about what "installed" means. The Seed helper also builds the same values.xml path twice. I want the fixture tidied so the installed-product string is defined once and shared by the tests that need it. Test behaviour and assertions should stay the same.

Right now UninstallStartsWindowsInstallerAndRemovesTheRunValue, RefusesWhileTheMainProgramRuns and RefusesWhenNoIsAnswered each call SeedUninstallKey under the Wow parent with the full literal "C:\Windows\System32\MsiExec.exe /X{5E1A6C0B-…}". All three mean the same thing: a product installed through Windows Installer. The literal is long, and its GUID is easy to mistype. Separately, Seed computes Path.Combine(folder, "values.xml") once for the write and again for the return value.

I'll add a class-level const next to App and Wow and call it Installed. Those fields are already short const strings describing the fixture, so a third fits that style better than a static helper method. Each of the three tests then passes Installed to SeedUninstallKey. In Seed, I'll compute the file path once into a local and use it for both WriteAllText and the return. Directory.CreateDirectory still runs before the write, so the order of operations stays the same.

I'm deliberately keeping the expected MsiExec call in the first test written out in full: "MsiExec /X{…} /qr". That string is the thing being checked. It shows the uninstaller rewrote the command, dropping the System32 path and adding /qr. Deriving it from Installed would hide that transformation and weaken the assertion. So the GUID appears twice on purpose: once as input and once as the expected output. Other tests that seed different UninstallPath values, or none, keep their own literals, because they are testing other cases.

Nothing outside this test class should be affected. The const is private to the class by default, and the helper signatures don't change. The checks afterwards are simple. The three tests should still pass with the same assertions: MsiExecCall matches exactly in the success case, is null in the refusal cases, and RunValueKept flips as before. Seed should still return the path of the values.xml it wrote, since callers probably rely on that return value.